In free ride, parking fully inside the destination keeps firing the completion logic on every frame the car stays parked, instead of once per parking. A parking should count exactly once, and completion should still work after returning to the main menu and starting again.

The `Update` block runs when `isLeft`, `isRight`, `isUp` and `isDown` are all set and `isAlreadyDone` is true. Its comment says it runs at most every other frame, but each instance re-arms `isAlreadyDone`, so in practice it runs every frame while the car is parked. In normal levels the complete panel probably stops repeated handling. The free ride branch checks only `PauseMenu.isPauseMenu`, `Destination.isLevelFailed` and `HomeButton.isFreeRideActive`, so it sets `Destination.isLevelComplete` and runs the rest of its body again each frame. I could try to make `isAlreadyDone` really latch, but several instances re-arm it, which makes that fragile. Checking `!Destination.isLevelComplete` in that branch reuses state that already exists, so I'll do that and correct the comment.

The catch is that `Destination.isLevelComplete` is static, so it outlives scene loads. If it is not cleared, the next free ride session would never complete. So the load-to-menu path in `LoadLev` also has to reset `isLevelComplete` and `isLevelFailed`. Where the flag is cleared between parkings inside one free ride session still needs a look. A test should hold a parked car for many frames and confirm completion fires once. It should also go to the menu, re-enter free ride, and confirm completion fires again.